Two workplaces, or two new objects in the same unsaved unit of work, can end up with the same id from the shared counter table (id_klienta, id_klienta_archiwum, id_czynnosci, id_oplaty and so on). Each id given out must be unique across sessions and across pending objects, so that saved records never collide.

Right now NextId loads the XPOstatnie_id row through the caller's session, reads the counter through a getter, writes the next value through a setter and calls row.Save(). When the session is a UnitOfWork, Save only marks the row dirty, and nothing reaches the database until commit. So a second workplace reading in the meantime sees the old value. A second object asking for an id in the same pending work may also run into trouble. I probably should not rely on the in-memory row at all. Instead I will run the increment straight against the table with ExecuteNonQuery. First I insert a row if the table is empty, keeping the insert-if-absent in the same statement. Then I do UPDATE ... SET col = GREATEST(col,1)+1 on the first row by id, and read back col - 1. That keeps the old "at least 1" floor.

Because the column is now passed as a string, every caller changes from getter/setter lambdas to a column name, such as "id_klienta" and "id_klienta_archiwum". Other callers still need a look. The names are fixed by callers and never come from input, but it is worth checking that they match real column names. The update and the read are two statements, so two workplaces running between them could read the same value. I still need to check whether these run inside a transaction. A test should take ids in a row from two separate sessions without committing and expect them to be distinct and increasing. It should also check that an empty table or a counter at 0 gives 1.